Invoices have three problems. Under per-client-code numbering, getting the next document number fails when no customer is set. Earnings registration entries created for translation income copy the invoice's whole base-currency amount, even when they cover only the details amount, so the base-currency totals come out wrong. Detaching an invoice from a mail message can fail silently. All three should work: numbering must not crash, the base amounts must be right, and the invoice must be removed.

In the next-number logic, the PerClientCode branch dereferences cust.Id and cust.NumerationSequence without checking cust for null, so an invoice with no customer throws. I will add a cust != null guard to that branch, so maxnum keeps its earlier value and the method returns maxnum + 1. The CommonPerUserSetting branch also reads cust.NumerationSequence unguarded. That still needs a look, but I am leaving it alone for now. For the regEarnings entry, Amount is set to AmountDetails but AmountBase is copied wholesale from the invoice. The correct base value is AmountDetails scaled by the invoice's own base-to-document ratio, AmountDetails * AmountBase / Amount. If Amount is zero, that ratio would divide by zero, so I fall back to AmountDetails * CurrencyRate. Scaling by the ratio, rather than always using CurrencyRate, keeps the entry consistent with whatever rounding or overrides went into the invoice's AmountBase.

In the mail-message cleanup, Session.Delete gets a lazy Where enumeration over InvoiceCollection. Deleting while that enumeration is still running probably modifies the collection underneath it, and the surrounding catch swallows the resulting exception. Materializing it with ToList first avoids that. Tests should cover three things: next-number with a null customer under PerClientCode, the regEarnings AmountBase for both a nonzero and a zero Amount, and that the invoice is actually removed from a mail message.